The ArtHeist gallery is laid out at a scale a slinky cannot cover. Levels sit 20 units apart and the lasers 160 units down a 220-long floor. So the vase test never plays the game: it teleports the slinky next to the player vase and sets its velocity by hand. That proves little about real play.

I want a compact gallery that player 1 can actually walk through with normal input. It should have walls that keep slinkies on the floor. The vase test should then show that an honest walk breaks the player vase, charges player 1 and knocks a vase into a heavier one behind it, passing the blame along.

J26_AFastSlinkyBreaksAPlayerVaseAndBlamePassesAlongAChain currently waits 5, moves slinky 1's top node to one unit in front of "PlayerVase", and sets its rigidbody velocity to -10 on z. It then checks that the vase is gone, that player 1 is blamed and that the score reads "Score: 90". The other tests hard-code the old geometry. The level-spacing test expects z values of i * -20. Laser picks the wire at z == -160. J27 places the vase and slinky at -160, and the chain part of J26 filters breakables at z == -20. All of this follows from the scene builder spacing levels by a positionChange of (0, 0, -20).

A walking slinky moves end over end, a few units per flip. The new Playground check in the slinky tests asks for at least 4 control-node passes and a gain of more than 6 on z over 60 steps. At that pace, a gallery with 20-unit gaps cannot be crossed in a test. I'll shrink positionChange to (0, 0, -2), so the levels sit at i * -2. The first vase level is then reachable, and the laser in "LasersLevel/Laser_1" (index 8) ends up at z == -16. The floor becomes 40 long, centred at -10 and 20 wide, with side walls and an end wall so a slinky that veers cannot fall off. The alternative is to keep the scale and make the test teleport between levels. That keeps the current weakness, so I'm rejecting it.

The layout needs to put things on player 1's path, which starts at x = -3. Level 1 gets a player-breakable vase at x -2.4, so the slinky clips its edge. Level 2 gets a normal vase at x -3 with a mass-10 vase just behind it. Vase rigidbodies and pieces get drag, so a knocked vase doesn't slide across the room. The other vase levels get two vases at -2 and 2.

The walk-through test waits 50 so the slinky settles. Then it runs six rounds of "S+Space 25" and "S 25" and asserts the following:
- "PlayerVase" is gone.
- The single "VasePieces(Clone)" is blamed on player 1.
- The score is still "Score: 90".
- The breakable whose rigidbody mass is 10 has a supervisor with _LastPlayerTouch of 1. This is the blame chain happening for real.

The chain part then needs a fresh scene, because the walk has already disturbed the vases. I restart ArtHeist, wait 5 and filter at z == -6. That is level index 3, "VasesLevel/Vase_1", whose two vases sit at the level origin's z. That exact float comparison holds because -2 * 3 is exact, and because level 2's heavy vase is offset to -1.05 relative to its level, so it does not match.

J27 moves to -16 throughout: the blocker vase at (1, 0.5, -16) and the expected beam end at (1.5, 0.3, -16). The parked vase goes to (20, 0.5, -16) and the slinky moves to (0, 0, -16). Something in the new end wall or side walls might interrupt the beam at that distance, and I still need to check that. The camera transition test in the slinky tests uses ±30 moves that would now overshoot the small floor, so it needs smaller targets too. The spacing test's expected values change to i * -2f.

Whether six rounds of S and Space reliably reach the heavy vase depends on the physics. If that margin is thin, the test will be flaky rather than wrong, so I'll tune the vase offsets rather than loosen the assertions.